The bank charges form has three rough edges. First, saving with a blank or malformed statement year or month crashes with an unhandled conversion error; it should show a friendly message asking for a valid year and month. Second, the bank and account filters never complain when nothing is selected; they should prompt the user to pick a bank code or an account number. Third, when writing the Source running number fails during save, the open database transaction is left hanging. That failure must roll everything back cleanly.

In the save path the statement period is built by joining TxtStatmentMnth, "/1/" and TxtStatementYear, then passing the result to Convert.ToDateTime. Any empty or non-numeric input throws before the GL period-close check ever runs. I'll use DateTime.TryParse on the same string. When it fails I'll show an information box, "Please select a valid statement year and month!", and return. The parsed value then goes into CommonUtil.GetLastDay exactly as before, so the IsPeriodClose logic doesn't change. The format still relies on the current culture accepting month/day/year. Making that explicit would be a bigger change than this needs.

The filter guards test sCode.Length < 0, which can never be true. String.Split always returns at least one element, so an empty textbox gives an array holding one empty string. The useful test is whether sCode[0], trimmed, is empty. It is safe to index element 0 because there is always one. That gives the "Please select bank code!" and "Please select account no!" prompts a real trigger.

In the save routine, when sqlFinance.UpdateTable on MasterTBName.Source returns false, the code shows StdMsgBox.UpdateError and returns without ending the transaction. The connection sits idle in a transaction and holds locks. I'll call sqlFinance.RollbackTrans() before the message. The other failure branches in that routine probably already do this, but I'll check. The test should delete the JV Source row after the form opens so the running-number write fails. It should then assert that the message starts with "Source: Fail to update Source!", that pg_stat_activity shows no session idle in transaction, and that no GLHdr rows were written.